The document status page (FlagEntry) has no HTTP coverage, and it may not work off Windows. It lists the available flag icons from a directory path written with backslashes, so the icon choices can fail to load. Two other spots build paths the same way: the Folder icon lookup and the upload destination. A user should be able to create a document status with an icon, and a second status with the same name should be refused with a clear message.

Today the flag-icon listing calls Server.MapPath with the backslash path ~\images\Flags and reads the *.png files into dtRemFlagIcon. The Folder icon check maps images\Folder\ plus an extension, and the upload destination is formatted as "Upload\{name}". Backslash is a Windows separator. Where the site runs on a host that does not read it as one, these paths probably point to the wrong place, and the icon list comes up empty. I switch all three to forward slashes, which MapPath accepts on both kinds of host. In the Folder case I change only the string passed to File.Exists. The returned images\Folder\{0}.png stays as it is, because it is used as a URL-style value and not mapped. The upload containment check on strDest works with GetFullPath, so it is not affected.

The existing PagesDocumentsTests class only covers EditDocument. I widen its summary and add a fact for FlagEntry. The test GETs the form and asserts that an option with value "3" is present. That shows the icon combo was filled from the Flags directory, which is exactly what the path fix affects.

The test then posts Save with txtStatusName "Approved", a description, cmbFlag 3 and rdSecurity 0. It expects the page to close its window through _GeneralWindowNoRefresh.Hide with no alert. A fresh GET and the same post must return "A document status of this name or icon already exists." I copy the values dictionary for each post so the first post cannot change what the second one sends.